The item config table never yields data: reading a row gives nothing, and copying an item gives nothing. Item rows loaded from the exported tables need their name, types, icons, description, skills and extra items filled in, so item lookups and icons work once config tables load.

ItemData.GetData(DataRow) and Clone() both return null today. The table export invokes each row type's GetData on a DataRow filled from the sheet, so every item row would come out null and the serialized item list would be useless. I'll read each column by nameof the field, so the column names match the sheet header. Scalars are cast straight to int or string. Skills and ExtItem are list columns, which the export keeps as a string, so I'll split them on ';' with TableUtility.Str2strs.

Clone makes a new ItemData and copies every field. The arrays are shared, not deep-copied. That is probably fine if callers don't mutate them, but it's worth a look. One open point: an empty int cell stays DBNull in the DataTable, so the (int) cast would throw, and that still needs checking against real sheets. A test should export a small item sheet and check that names, icons and split skill lists survive.